The UIText test only checks that a text ends up with "whatever font Localize returns" and that it is not the font it started with. It never checks that the font chosen for the current language is the right one. That test needs to set up its own localize and font-selection configs so it can assert the exact font. Doing this by hand would repeat the temp-folder config setup that the Localize test already does inline. That setup should be reusable from other test classes.

Today the Localize test builds its fixtures inline. It creates a temp subdirectory, points EngineHost.PersistentDataPath and GConfig.CfgsOfBinaryPath at it, and turns on IsEditor. It writes localize.json.bytes and fontselections.json.bytes under Cfgs, then clears Localize.IsLoadResource. The UIText test has none of that. It sets Language to "cn" and asserts the text's font is Localize.GetLanguageFont() and not myFont. Both sides of that check come from the same place, so a wrong font mapping would still pass.

I'll lift the setup into an internal static method on LocalizeTests. It takes the two JSON strings and returns the directory. The existing test then calls it with its current data and keeps dir for whatever comes later. The UIText test can call it with an empty localize table and a font selection mapping "cn" to "ui". Then it calls LoadLocalizeCfgs and LoadAllFont with a Font named "MY_ui", and asserts Same(uiFont, text.font). The idea is that "MY_" plus the selection value resolves to the font, but that matching rule in Localize still needs a check.

I'm not putting the helper in a shared fixture class or a base class. A static on the test class that already owns the setup is the smallest move and keeps the existing test unchanged in behaviour. The helper leaves EngineHost.Clear and the JsonReader registration to its callers, because UIText clears and sets Language itself first. The helper mutates global static state, so the UIText test depends on EngineHost.Clear having run beforehand. Its existing try block is the place to check that nothing else leaks between tests.